Loading the CAD layer currently writes a debug bitmap to a hard-coded D:\bit.bmp on every run. That fails or litters machines that have no D: drive. Separately, reading region files for a channel ignores which position is selected, so regions can come from the wrong position. Both need fixing.

In the CAD conversion path, right after the HImage is built and before GetImageSize and the threshold-at-10 region step, Imgdll.WriteImage dumps the image as bmp to D:\bit.bmp. It is leftover debugging. It costs a disk write each time, and it depends on a D: drive existing. I'm removing it and leaving the thresholding untouched. The file also still imports GerberVS. I believe nothing here uses it anymore, but I'll confirm with a build once the import is gone.

The region load sets ProductFileManager.Instance.CurChannel and then calls ReadRegionFileAsync. It never sets the position, so the manager probably keeps whatever position it was last given. I'll set CurPos next to the channel before the read. The model panel now reloads through ReadRegionFileAsync as well, so keeping the manager's state current matters there too. A test should switch position and check that the regions loaded belong to that position.